The chapter-select test performs the same horizontal drag gesture three times, and each time it copies out the same press, twenty moves and release by hand. Only the starting x and the step size differ between the copies. This duplication makes the test harder to read and easy to get subtly wrong when one copy is edited. Each drag should be written once as a single intention, and the gestures and assertions must stay exactly the same.

Right now the chapter_select_shows_locks_opens_unlocked_chapters_and_drags test drags the icon row three times. Each drag is a Host.pressAt at some x with y 300, then a loop of twenty Host.moveTo calls to from + step·x with x counting from 0 to 19, then Host.releaseAt. The starts are icon.x + 100, 600 and 1200, and the steps are -200, +200 and -200. The y value, the move count and the loop shape are identical in all three. The only thing that varies is the start and the signed step, so those two values are all a shared drag needs to take.

I'll add a small static helper inside PickerTests that takes the start x and the step. It should hard-code y = 300 and the twenty moves, and carry a short comment saying the twenty moves are there to reach a clamp. I considered taking an end point and a step count instead. That reads less directly than the current arithmetic, and I would have to translate each call site into a new form. Keeping (from, step) maps each old loop onto one call with no recomputation, so the events Host receives stay identical.

The edge case to get right is sign and ordering. The first move lands on the press point itself, because x starts at 0, and the helper must keep that. Release still comes straight after the last move, and the Host.run(1) calls that follow stay where they are. No test behaviour changes. The existing assertions stay in place as the check: strip at -1.894 and -0.034, the InRange check, and the tap at (1230, 290). They should still hold exactly, which confirms the refactor is faithful.